The route calculator no longer builds. Its calls to the standard minimum, maximum and absolute-value helpers now bind to the project's own `Math` type rather than the system one. This breaks the corner-trim distance clamp, the arc length measurement and the index separation check. The file needs to compile again, and these calculations must give exactly the same results as before.

Right now `RouteCalculator` writes `Math.Min`, `Math.Max` and `Math.Abs` without qualification. They are used in three places: clamping the trim distance to `Anchor`, `firstLength` and `secondLength`; taking the absolute arc length from radius times swept angle; and ordering the two indexes in `AreSeparated`. Elsewhere in the codebase the name `Math` is used as a project type with an `Instance` member (`Math.Instance.GetRotatedPoint`, `Math.Instance.Diagonal`). Inside these namespaces the bare name probably resolves to that type, which does not offer these static overloads for `long` and `int`, so the calls no longer compile.

I could add a file-level alias pointing `Math` at `System.Math`. That would hide the project type in the whole file and cause trouble if anything here, now or later, uses `Math.Instance`. Renaming the project type would ripple across many files. The narrowest option is to write `System.Math` at each call site. Overload selection stays the same: the `long` and `int` versions are picked just as before, and the `(long)` cast still comes before `Abs`, so the results should not change. The same qualification is needed wherever else these helpers are used in code that also uses the project `Math`, and the remaining files still need a check.

A test should pin down three things. The trim distance must never exceed `Anchor` or either length. The arc length must be non-negative. `AreSeparated` must return false when the two indexes are at most two apart, in either argument order.